On the time-setting tab, four group boxes are named as if they were labels: lblTimeGroup, lblPasswordGroup, lblgrupLpPeriod and lblLicenseGroup. Anyone reading or editing the form assumes from the "lbl" prefix that these are plain text labels. They are actually containers that hold checkboxes, buttons and text boxes.

Other group boxes on the form, such as grupTimeSetting and grupTariffSetting, already use a "grup" prefix. The four misnamed boxes should follow the same convention. The form must look and behave exactly as it does today.

The designer file creates four myRadGroupBoxBlue instances under lbl-prefixed names:

- lblTimeGroup holds the date/time picker, the time checkboxes, the daylight-saving radios and btnSetTime.
- lblPasswordGroup holds label2, meterPasswordText and btnSetMeterPassword.
- lblgrupLpPeriod holds the two load-profile checkboxes, the numeric up-downs, lblMin1, lblMin2 and btnSetLpPeriod.
- lblLicenseGroup holds lblLicense, txtLicense and btnActivateLicense.

All four are children of grupTimeSetting. The "lbl" prefix implies a Label, which makes the localization code misleading. Lines like `lblTimeGroup.Text = "strTimeSettings".ToLocalize()` look like they set a label caption, but they actually set a group header. lblgrupLpPeriod is worse because it carries both prefixes at once.

The form already has a house style for containers: grupTimeSetting, grupTariffSetting and grupTariffSpecialDays. So I'm renaming to grupTime, grupPassword, grupLpPeriod and grupLicense. groupBox1, grpSpecialDays and sdtab_sd_1_grp are also inconsistent, but they aren't mislabeled as labels, and widening the scope makes the change harder to review. I'll leave them alone. I considered only fixing lblgrupLpPeriod, but all four share the same problem.

The rename has to cover every place the designer touches these fields:

- the constructor `new` calls;
- the SuspendLayout calls;
- the `Controls.Add` calls on grupTimeSetting;
- each block that sets Controls, Location, Name, Size and TabIndex;
- the ResumeLayout and PerformLayout pairs at the end;
- the section comments, which the designer regenerates from the names.

The `Name` string literals should change too, so that the runtime name matches the field. In the code-behind, the field declarations change type-neutrally, and so do the three `.Text = ...ToLocalize()` assignments for time, password and LP period. The license box keeps its hard-coded `Text = "Lisans"` in the designer under the new name.

The layout values stay exactly as they are:

- grupTime: Location (8, 18), Size (360, 178), TabIndex 6
- grupPassword: Location (8, 200), Size (360, 70), TabIndex 17
- grupLpPeriod: Location (376, 18), Size (360, 100), TabIndex 21
- grupLicense: Location (8, 316), Size (728, 70), TabIndex 43

The order of children within each box and within grupTimeSetting is also unchanged, so z-order and tab order don't move.

The main risk is that the string names are used somewhere else. Something might call `Controls.Find` with "lblTimeGroup", or do a name-based lookup when toggling enabled state. A .resx file might hold entries keyed by the old names. Theme or permission code might match on the "lbl" prefix. I need to search the project for the old identifiers and string literals before finishing, because a missed string reference compiles fine and only fails at runtime. Missed field references, by contrast, will break the build, which is a useful check.

A test should construct the form and confirm that the four boxes exist under their new names and are parented to grupTimeSetting. It should check that each still contains its original child controls. It should also confirm that the localized header texts for time, password and LP period are applied after the language load. Opening the form in the designer once is worth doing too, to make sure it still round-trips cleanly with the new names.